The EMF engine class in eDocEngineX cannot be used to listen for the engine's notifications from .NET. The engine raises events such as OnError, OnCellDraw, OnCellDrawEx, OnNeedFileName, the page and document begin/end events, and the e-mail status events. However, the class exposes none of them, so a caller cannot simply write `engine.OnError += handler`. That leaves callers with no practical way to react to errors, supply file names or custom-draw cells. The EMF engine should expose all of these as ordinary .NET events, and the WMF engine should do the same.

The EMF engine class currently ends with ClearStamp at DispId 324. Every member is a virtual extern method marked MethodImpl InternalCall, so calls go through the runtime's COM interop layer. The class has properties and methods but no events. A .NET caller holding the class has no event members to attach to, even though the COM object fires its source interface IgtEMFEngineXEvents.

The pieces needed to sink those events probably already exist: the per-event delegate types and the IgtEMFEngineXEvents_EventProvider with its add_/remove_ methods. What is missing is the link between them. I need an IgtEMFEngineXEvents_Event interface that carries ComEventInterface, pointing at the source interface and the provider. I also need matching event declarations on the class itself. The class events follow the same pattern as its methods: virtual extern, with the MethodImpl InternalCall attribute targeted at the accessor methods. That way the runtime routes add and remove through the event interface to the provider. I am declaring all 19 events, with names identical to those on the event interface. I still need to check that the class lists IgtEMFEngineXEvents_Event among its implemented interfaces, and that every delegate type exists. The alternative is to have callers create the provider themselves or advise an IConnectionPoint by hand. That pushes COM plumbing into every consumer, so I am rejecting it.

The provider needs care as well. It has to implement the event interface explicitly, with each add and remove forwarding to its existing add_/remove_ method. Its current Dispose finds Finalize on typeof(object) by reflection and invokes it, which probably does nothing useful. As a result, Dispose leaves sinks advised and does not release the connection point. I am replacing that with a Cleanup method that:
- takes the lock and returns early if m_ConnectionPoint is already null;
- unadvises each sink helper's cookie;
- releases the connection point and clears both fields.

Dispose calls Cleanup and then suppresses finalization. A new finalizer also calls Cleanup, so a provider that is never disposed still lets go of the COM object. The null guard makes a second call harmless. Whether a later add really reconnects after Cleanup depends on the add_ methods re-initialising when the connection point is null, and that needs a look.

The WMF engine class gets the same 19 events against its own IgtWMFEngineXEvents_ delegates. It probably also needs its own event interface and provider changes, which I have to confirm.

Tests should cover the following for both engines:
- Attaching a handler to an event such as OnBeforeBeginDoc or OnError delivers the callback when the engine runs.
- Removing the last handler and adding one again still receives events.
- Calling Dispose on the provider and then letting the finalizer run does not throw or release the connection point twice.
- Every event name on each class matches the corresponding event interface exactly.